Cancel handlers registered on the progress box dialog cannot report whether they actually cancelled their work or refused to. The dialog should learn from each handler whether cancellation succeeded, so it can respond correctly rather than assuming every cancel request worked.

Right now `DialogProgressBoxViewModel` keeps its cancel callbacks in `methodsToCallOnCancel` as plain `Action`s. `AddMethodToCallOnCancel` only accepts an `Action`. `CancelCommand` runs `Cancel` through a `RelayCommand`. Because the callbacks return nothing, `Cancel` cannot tell whether a handler agreed to stop. I plan to change both the list and the parameter to `Func<bool>`, so each handler reports its own outcome. I could add a second list of predicates, or raise an event with a cancellable argument. But the viewmodel already has a single, simple registration point, and changing the delegate type there keeps it that way.

The body of `Cancel` still needs a look so that it actually reads the returned values. I also need to decide how several results combine. Probably every handler should run, and any `false` should stop the dialog from finishing or from killing the threads in `threadsToKillOnFinish`. An empty list should behave as a successful cancel. Every caller that currently passes a void lambda will stop compiling and must return a value. Tests should cover three cases: all handlers return true, one returns false, and no handlers are registered.